The code is littered with casts that do nothing, such as casting a value to the type it already has, or converting the result of the typed GetConfigData lookup to that same type. This noise hides the casts that do matter. Redundant casts should go, with behaviour unchanged.

In WeaponProfile the bullet lookup wraps mConfig.bulletId in an (int) cast. That field is probably already an int, so the cast is noise. The config reload calls GetConfigData<WeaponConfig> and then applies "as WeaponConfig", but the generic call already returns that type, so the "as" can never change the result. The same pattern appears across the controllers and UI classes: (int) on figureId, level ids and error codes, a (ulong) on InstanceId, and casts on results that are already typed.

I keep the (int) on weapon.weapontid. That field is probably a different numeric type, so that cast is probably a real conversion. For each cast I drop, I have to confirm the operand's declared type first. Where a float division stays, such as fillAmount or center, the other operand is still cast to float or is a float literal, so the division stays floating point. The null check on mConfig stays as it is. The test that matters is that everything compiles without new overload or type errors. The stats and lookups WeaponProfile returns must stay the same.